This monster skill class no longer compiles against the rest of the project. It still imports a separate enum namespace and qualifies SkillInformType through it. It also assigns a plain float to a protected-float field. The class should build again and keep showing the same regen percentage in its skill description. The same goes for the sibling monster skills.

Right now Mon_RecoveryPerMonCount has a using for EnumCollection and refers to EnumCollection.SkillInformType.InformA when it builds its InformData. In Set, it stores regenPercentPerMonCount * 0.01f straight into _unitRegenPercent. That assignment only compiled while the field type accepted a float through an implicit conversion. Across the project, the enums are probably now reached without that namespace, and the field is probably a MySecurityFloat with no implicit conversion from float, so both lines break. Other monster skills need the same fix, for example Mon_Teleport, Mon_StealSoul and Mon_MindControl. They wrap values in new MySecurityFloat(...) and drop the EnumCollection prefix, so I will do the same here. I won't add a float-to-MySecurityFloat implicit operator to make the old code work, because that would cut against the explicit wrapping used everywhere else.

Behaviour has to stay the same. The value is still stored as a fraction, so 2 becomes 0.02, and UpdateSkillInformValue still passes _unitRegenPercent.Value * 100f. A test should set a percent and check that the stored value and the informed value match it. Any other code that reads _unitRegenPercent may also need a look.